The shop test in MenuTests does not check how item selection and the info board behave. Picking one store item after another should clear the first item's highlight, and the board should show the newly picked item's name. After that item is sold from the bag, the price line should be hidden. Without these checks, stale selection or stale board content could slip through.

The buy step presses `wanted` and checks the money text against UI text 54 plus `BuyPrice`. It never checks that an earlier selection is cleared, or that the name on `selectingInfoBorad` follows the newly pressed item. The sell step checks gold and that item 900000 is gone from the bag. It says nothing about the info board, which could still show a price for an item that no longer exists.

I'll press `ItemIcons[1]` first and then `wanted`. Then I'll assert that the second icon is not selecting and that `nameText` equals `get_EquipTextByID(item.NameID)`. That pins single selection and that the board updates. After the sale I'll assert that `moneyText.IsHidden()`. This assumes the store has at least two items. I'm adding these to the existing flow rather than writing a separate test, so the state builds up realistically. The shop code may need fixing if any of these checks fail. I haven't confirmed yet that it hides the price on sell.